The piano on the main screen points its white and black keys, both plain and pressed, at image names the app does not ship, so the keys do not show the app's own artwork. The keyboard should use the app's bundled key assets in every state.

Right now the view controller gives _pianoView four image names: "Images/white_key", "Images/white_key_pressed", "Images/black_key" and "Images/black_key_pressed". The comment says these are names from the screen's interface file, but the keys are meant to draw from the app's own key assets. The names PianoKey uses for those are probably of the form "assets/Key_White_0.png" and "assets/Key_Black_Pressed_0.png". Changing the names at this call site is the smallest fix. Renaming the asset files to match the old strings would break whatever else depends on the current names, which I still need to check.

The four properties have to stay consistent. Each plain or pressed colour must point at its own file, or a key press swaps in the wrong image. The text-host test checks the key view output by image name, so its regexes must move to the new paths, with the dots escaped. After a touch on key 60 while recording, the test should find one pressed white key, and 36 plain black keys should still be reported.